The booking grid code is full of redundant conversions: values that are already strings, such as column tooltip text, pieces of split strings and the saved column widths, get `.ToString()` called on them again before use. This clutters the code that loads bookings and handles cell clicks, and hides which values are really plain objects that need converting. The grid code should be tidied so only genuine non-string values are converted. Nothing a user sees should change: column widths, cell text, tags, colours and the values picked up on click should all stay the same.

The code that restores column widths, handles cell clicks and fills the grid from booking records calls `.ToString()` on values that are already strings. `gw[k]` is fed straight into `Replace`, and `a[3]` and the `tmpArr2` fields look like the results of splitting text. `ToolTipText` is a string property of the column. Converting any of these again does nothing except make the reader wonder what type they are. The same cleanup is going on in the other forms, so this one should match.

I'm keeping the conversions that do real work. `HeaderCell.Value` and `Tag` are typed as object, so `grid.Rows[...].HeaderCell.Value.ToString()` and `grid.Columns[...].Tag.ToString()` stay as they are. The string comparisons in the booking loader keep their form: `tmpArr2[0]` is compared with the row label and `tmpArr2[1]` with the column's `ToolTipText`. Only the redundant call on the left side goes. The four-line cell text (name with card number, treatments, memo, then `a_seq`) keeps its order and separators, because `getAstData` reads `a_seq` from the fourth line and the name from before "(". The cell `Tag` is still set from `tmpArr2[2]`. A non-null `Tag` is how the click handlers recognise a booked cell, so it has to keep being assigned.

There is one subtle difference to think through. Calling `.ToString()` on a null string reference throws, but passing the reference through does not. For the `Equals` calls on `tmpArr2` elements this changes nothing, because the method call on a null element throws either way. For `GridCol`, `ToolTipText` probably never returns null, since WinForms likely hands back an empty string when nothing is set. `MySeq = a[3]` only runs after the text has already been split, so `a[3]` is probably not null either. The width parsing stays inside its `try`/`catch`, so a bad width entry is still skipped quietly.

Nothing else needs to change alongside this: no signatures, no callers, no stored formats. A test should check that the grid comes out the same after the tidy. Column widths should be restored from the saved list. A booking whose `a_time` exactly matches a row label and whose `a_manager` matches the column's tooltip should show the same four-line text, the same `Tag` and the same colour. Clicking a booked cell should still produce the same `GridCol`/`GridRow`/`GridSize`/`MyName`/`MyNo`/`MySeq` values in the debug output.